When one tray app's callback channel to the service fails, for example because the tray crashed or its user's session ended, the service's notifications to trays break down. A failing tray can stop the broadcast, so trays listed after it miss balloon tips, wallpaper changes, shutdown requests, entitlement lists, progress updates and app-state changes. The dead tray also stays registered and fails again on every later broadcast. Every notification should still reach every healthy tray, and a tray whose channel has failed should be dropped from the registered clients. One broken tray must not silence the others.

The pipe-service session type keeps its registered trays in a static `Clients` list guarded by `ClientsSync`. Each session instance holds its callback proxy in `_callbackChanel`. The static broadcast methods `ShowBalloonTip`, `SetWallpaper`, `ShutDownApp`, `SetEntitlementList`, `UpdateEntitlementStatus` and `SetAppState` probably walk that list and call the matching callback on each entry. I still need to read each loop. My guess is that a `CommunicationException` from one proxy either escapes the loop or is handled only in some of the six methods. Either way the trays after the broken one never get the call, and the broken session is never removed.

The cause is that a client whose channel has faulted is treated like any other entry. A WCF callback to a disconnected tray throws on every call, so it has to be caught for each client and not for the broadcast as a whole. Each of the six methods probably has its own copy of the loop, so fixing only one would leave the rest exposed. I would rather send all six through one shared way of broadcasting, so the failure handling is written once and cannot drift between them.

Failed sessions must not be removed from `Clients` while the loop is still enumerating it, or the enumeration itself will throw. I plan to collect the failures during the pass and remove them under `ClientsSync` afterwards, or to loop over a copy taken under the lock. I also don't want to catch every exception. Channel failures such as `CommunicationException`, and probably timeouts and a disposed proxy, mean the tray is gone. A bug in our own code should still surface. `ShutDownApp` needs the same treatment, because a dead tray must not stop the live ones from being told to close.

`UpdateEntitlementStatus` forwards to the callback named `UpdateEntitlementUiState`, and `ShowBalloonTip` takes title, text and icon and supplies the timeout itself. Those mappings need to stay as they are. Only the error path around them changes.

The test should register a tray whose every callback throws `CommunicationException`. It builds the session object with `FormatterServices.GetUninitializedObject` and sets only `_callbackChanel`, so no real channel is needed. It inserts that session at index 0 of `Clients` under `ClientsSync`, so it is reached before the healthy tray. Then it calls each of the six entry points through reflection. After each call it checks two things: the healthy tray logged the expected text, and the broken session is gone from `Clients`. Repeating this for all six methods, with a fresh broken tray each time, pins down that no method was missed. The test needs `System.ServiceModel` for the exception type.